The nursery animal code has comments and local names that no longer fit it. A section header still says the hover is "independent of the egg hover patch". The state table is described as "one module instance per animal" that "keeps the hook stateless". The Owned flag refers to "this module". A random wander point is held in a variable called `picture`, and the remembered-station check copies `state.Remembered` into a redundant `recheck` local. Anyone reading or reviewing the file has to work out what these mean. The wording should describe what the code actually does, with no change to behaviour.

The file works, but parts of its wording mislead. The per-animal data lives in a ConditionalWeakTable keyed by BaseAI. The summary says this "keeps the hook stateless", which is wrong: the table holds state. It just does not keep the animal alive. The section header says "the module holds no reference of its own", and the comment on State.Owned talks about "this module". The hover header mentions an egg hover patch that this section has nothing to do with. I want each of these to say what the code does now: per-animal state, held without keeping the animal alive, and owned once the nursery takes the animal over.

In the random-move code, `picture` is the ground position plus a random step. It is the point that TryGetGround and TryCutToEdge then work on, so `point` is the honest name. In the remember check, `recheck` is only an alias for `state.Remembered`, set on the line just before. I could keep the alias under a better name. But it hides the fact that the later branches set `state.Remembered` to null. Reading the field directly makes the flow plain. The Forget branch is then followed by an else-if chain, so no branch reads the field after another branch clears it. Each else-if tests the same value that `recheck` held, so the InUse, Generation and Species checks behave exactly as before.

The same cleanup runs across related files. That covers the workbench marker names (`source`/`source2` become `workbench`/`marker`), the lease `session` local, `edge` in ModelIcon, and `swap`/`wasFilled` in the container patches. It also covers the `wnt` local and the confusing `BaseEntity` alias, which now gives way to `Entities.CustomPiece` through the existing `Entities` alias. Alongside the rename, the marker check's explicit `(bool)` cast on `m_areaMarker` goes away. That should still compile to the same Unity object truthiness, but it is worth confirming the build. Nothing else should change.

No new test targets this. Existing behaviour should hold: wandering animals still pick valid points inside the station's area. A remembered station with a changed generation still causes Forget. An in-use or missing station still resets RememberFailTime. A matching species still calls TryRequest with the remembered station. A quick play session that checks hover text, wandering and re-joining after a restock would confirm nothing moved.